The group policy accessor class has a few rough spots that make it harder to read and maintain. A protected helper carries a placeholder-looking name ("Temp") that does not say what it does or how it differs from the public `FindSettingWithResult`. The settings pre-load loop casts its key to string over and over. The event-watching loop holds a throwaway local it does not need. This is a tidy-up: clearer naming and simpler code, with no change in behaviour for callers.

The protected `FindSettingWithResultTemp<T>` looks a setting up, in the cache when `Caching == CacheSetting.Cache` and the key is present. The public `FindSettingWithResult<T>` calls it, then runs an extra check when an explicit session is given, probably to catch a reconnect. So the helper's real role is "the lookup without that session check." "Temp" reads like a leftover and hides that. I'll rename it to `FindSettingWithResultUnchecked<T>`, which states the difference from the public method. Since it is protected, subclasses in other files may call or override it by the old name; I still need to search the project for any references before renaming.

In the pre-load loop, `DefaultSettings.Keys` is iterated with `var`, which types `prop` loosely (probably object), so every use is cast with `(string)prop`. Writing the loop variable as `string` moves the cast into the foreach once. The calls to `_attributes`, `ReadFromRegistry<object>` and `ActualSettings.Set(..., false)` then take `prop` directly. A non-string key would now throw at the loop head rather than at the first use, which is effectively the same.

In the watcher loop, `sig` only exists to pass `events.ToArray()` to `WaitHandle.WaitAny`, so I'll inline it. The returned index is still used against `events` itself, same as before. No behaviour changes, so the existing tests should cover it. The main thing to confirm is that settings lookup and pre-load still fill `ActualSettings` to match `DefaultSettings`.